When a lane group has a lane shared with right turns, the computed right-turn volume in that shared lane comes out wrong. Its sign is reversed, and in the left-and-thru-shared case the divisor leaves out the right lanes. Shared-lane volumes should reflect the excess right-turn flow so the HCM lane volume split is correct.

Today, in the branch where all three movements share a lane, rightVolInSharedLane is the average volume per lane across all lanes minus _volRight / _lanesRight. That is backwards. Right turns spill into the shared lane only when the exclusive right lanes carry more than the average lane, so the quantity should be the per-lane right volume minus the overall average. As written, a heavy right movement gives a negative value, which the existing check clamps to 0. A light right movement gives a positive value. The "Shared by both Left and Thru" branch has the same reversed subtraction. Its average also divides by _lanesLeft + _lanesThru only, leaving out _lanesRight, which is inconsistent with the other branch.

I'll rewrite both expressions as _volRight / _lanesRight minus the total volume over the total lane count, so the two branches agree. The second branch has no clamp to zero, and thruVolInSharedLane is derived from this result, so a negative value can still flow through there. I'm not changing that here, but it probably needs a look. These are probably integer or double divisions; a zero _lanesRight would throw for integers and give an infinite or NaN result for doubles, which was already true before. A test should pin down that a right movement with more volume per lane than the average yields a positive shared-lane right volume equal to the difference, and that a lighter one clamps to 0 in the first branch.